The bottle cap shop menu script has small readability problems. The item list creation carries a needless cast, and the local holding the button click sound is misspelled. Tidy both so the code reads cleanly, with no change in behaviour.

In CreateShopItems, _itemsList gets a new List<BottleCapShopMenuItemScript> that is first cast to IList. The field is probably declared as IList or something compatible, since the cast compiles. List<T> already implements IList, so the implicit conversion does the same job and the cast is only noise. I am dropping it rather than changing the field's declared type. Retyping the field would reach into every other place that reads _itemsList, and that is more than this cleanup needs.

In the hit-test loop, when item.transform matches hittedObj, the click sound is loaded into a local named seletAudioClip and passed to AudioManager.PlaySFX. I am renaming it to selectAudioClip. It is purely local, so nothing else has to follow. The resource path, the false argument and AudioDefs.SFX_V_BUTTON stay the same. No behaviour changes. A check only needs to confirm the shop still builds its items and still plays the button sound when an item is tapped.